Two problems in the work-queue manager need fixing. First, committing a queue that cannot be committed (an immediate queue) throws, but it has already removed the queue from the table, so the queue and its contents are silently lost. It should throw and leave that queue in place. Second, creating download, upload and move tasks locks the queue's name instead of the work queue itself. The other members lock the work queue, so these calls are not serialized with them.

In the commit path, after the early return, the code removes `name` from `_queues` and only then casts the queue to `IPendingQueue` and calls `NonCommitQueueException.Assert`. The comment there even says the throw happens after removal. So asking to commit an immediate queue throws and also drops the queue. I'll move the cast and the assert ahead of `_queues.Remove(name)`. A bad request then fails without side effects, and the queue stays in the table. The removal before the actual commit stays where it is, because a pending queue whose commit fails should still be dropped, as the existing comment intends. Tests should cover both cases. After a failed commit on an immediate queue, the same name should still resolve to the same queue object. A failed commit on a pending queue should still leave a fresh empty queue behind that name.

The three task-creation methods get `wq` from `GetQueue(queue)` but then `lock (queue)`, the name object. The comment admits this differs from the other members, which lock the work queue. Two callers with different but equal name strings would not exclude each other, and neither would the members that lock `wq`. I'll lock `wq` instead, matching the rest of the class. The `StatusMonitor.CreateTask` calls inside the lock still receive the name, and that doesn't change. Whether any other member still locks the name is probably worth a quick look.